The data-port setting on the TFTP server object is spelled `commumicatePort`, and the packet handler is `RecueveDataCalc`. These misspellings are hard to search for and confusing for anyone writing against the server. I want both names spelled correctly everywhere they are used, with no change in behaviour.

The `tftpserver` member holding the fixed data port is named `commumicatePort`. In this file it is read and written in three places. The `-dataport` argument parser sets it, defaulting to 0, which means no fixed data port. The registry loader reads the "dataport" value with the current port as fallback. The code that builds the argument string writes it back out as `-dataport`. Other projects use the member too: the NT service start-up log message and the GUI's server setup. The public handler `RecueveDataCalc` is also misspelled. So I'm renaming the member to `communicatePort` and the method to `ReceiveDataCalc`, and updating every reference and the comment that mentions the old method name.

I'm doing a straight rename rather than adding a correctly spelled alias beside the old name. These are internal members shared by projects in the same solution, so keeping both would only spread the confusion. User-facing strings stay exactly the same: the `-dataport` switch and the "dataport" registry value. Saved settings and command lines therefore keep working. A full rebuild should catch any missed caller. Files I haven't reviewed still need a search for the old spellings. A test should confirm that `-dataport` and the registry value still round-trip into `communicatePort` unchanged.